The shared framework namespace is now eSavca instead of sydaVio, but this wagon item-card state still writes sydaVio.Observer.Pack and sydaVio.Observer.ERespond in full. Those names no longer resolve, so the project does not compile. The state's references need to follow the new namespace.

This state overrides Enabled with a parameter typed as sydaVio.Observer.Pack. In its press handler it builds a sydaVio.Observer.ERespond whose callback gets the parent wagon's focus answer. Both are fully qualified, so a using change at the top of the file would not help. Once the observer library sits under eSavca, these references break, and the override signature no longer matches the abstract Enabled on the base state. I point both at eSavca.Observer and leave the callback logic and the NotReadyForUpgrade handling as they are.

Other states with the same kind of qualified references need the same edit, and so do using directives for the Observer, Utils and EventSystem.Streams namespaces. Some call sites also pick up changed signatures, such as the extra Pack argument to SetData and the extra flag to Show, so those need a look elsewhere. The real test is a clean build with no sydaVio left in the project. After that, check that pressing a card still asks the wagon for focus and acts on the reply.